The command that adapts the map scale creates a DlgAdaptMaszstab dialog each time it runs and never releases it. Repeated use leaks window handles and other form resources. The dialog should be released reliably once the command finishes, even when an error occurs.

Right now the execute path first checks ObjectNavigator and MapContainer. It then creates a DlgAdaptMaszstab with a plain assignment and fills it with the IMapScaleObject candidates found through ObjectNavigator.FindTypedObject. Later it does its work inside an undo container that ends in UndoManager.EndContainer. Nothing ever calls Dispose on the form. A dialog shown modally is not disposed when it closes, so every run leaves a form and its handles for the finalizer. That is the whole cause.

My fix is to wrap the whole body after form creation in a using block that closes just after the existing undo try/finally. I prefer this to an explicit Dispose at the end because it also covers the early-exit and exception paths. The null check and InvalidOperationException stay before the block, since no form exists at that point. Nothing inside the body changes except that it is now inside the new block. A test should confirm the form is disposed both after a normal run and after a cancelled or failing run.